Saving the folder options can fail, but the save method still reports success, and the file stream stays open when serialization throws. Failures need to be reported truthfully to callers, and the file must not be left locked after an error.

Right now the save routine creates the data folder and opens a FileStream with FileMode.Create, which truncates any existing file. It then serializes m_folderoption and closes the stream. If Serialize throws, the Close call is skipped and the handle stays open, probably until finalization. That can block a later save or load of the same file. The catch block shows a message box and then falls through to return true, so a caller cannot tell that the write failed.

I'll wrap the stream in a using block so it is disposed on every path, and return false from the catch after the message box. The explicit Close inside the block is harmless, so I'll leave it. The area-info save and load get the same treatment in another file, so the pattern stays consistent. Callers that check the return value still need a look, because false can now actually happen. A test should make serialization or file creation fail and check two things: the method returns false, and the file can be reopened right afterward. The truncation caveat also remains, so a failed write can leave an empty file.